The contact form's send handler creates a MailMessage and an SmtpClient for every message and never releases them. On a busy site that leaves SMTP connections and message resources open until the garbage collector gets to them. Sending a contact message should release both objects as soon as the send finishes or fails.

Right now the handler builds a MailMessage with the visitor's address as sender, the fixed contact recipient, their subject and a formatted body. It then news up an SmtpClient, turns on SSL, sets network delivery and calls Send. Both types are IDisposable, but neither is disposed. When Send throws, control jumps straight to the bare catch, so even a manual Dispose call at the end would be skipped. I'm wrapping each object in a using block, with the SmtpClient nested inside the MailMessage's scope. That way both are cleaned up on success and on exceptions, and the existing catch still handles failures exactly as before.

The message fields, the sender display name, the recipient and the SMTP settings all stay unchanged. The registration page sends its welcome mail the same way and gets the same treatment, so the two senders stay consistent. A test should pin down that a contact submission still delivers mail with the entered subject and the "From: name (email)" body. The Contact page's behaviour when the send fails still needs a look.